The XML data source generator for work orders no longer builds against the current shared model. The record-pattern values are now named WorkOrder, Assembly and Part, instead of None, Assemblies and Parts. Instruction values and instruction types also no longer line up with how this code uses them. The generator needs to build again and behave exactly as before. A new data definition should still default to one record per work order. Assembly and part patterns should still break work orders down. Instruction elements should still be written, with numeric ones shown as 1/64 fractions.

The generator creates a default DataDefinition when none is supplied and sets its RecordPattern. It then branches on that pattern. The value currently called None produces the plain work-order data source. Assemblies goes through BreakWorkOrdersIntoAssemblies and GenerateAssemblyDataSource. Parts goes through BreakWorkOrdersIntoParts and GeneratePartDataSource. The enum members have been renamed, so None, Assemblies and Parts no longer exist. The meaning of "None" was always "one record per work order", so WorkOrder is the right replacement for both the default and the first branch. Assembly and Part map directly.

For instructions, the code passes instruction.Value straight to XmlWriter.WriteString and float.Parse, and uses it as the fallback string. Those calls assume a string, which probably no longer holds. I want the smallest fix that keeps the current output, so I'll wrap each use in Convert.ToString rather than change the instruction model or add a helper. One edge case: if Value is typed as object and is null, Convert.ToString gives an empty string, not null. That can only make WriteString emit an empty element, and the parse simply falls into the existing catch, so the unparsed text is still written as-is.

The multilevel BOM loop compares instruction.InstructionType with oDDI.InstructionType using ==. Those two properties probably no longer share a type, so the direct comparison won't compile. Comparing their ToString() values keeps the match working as long as the member names agree on both sides. That assumption still needs a look: if the two enums spell a member differently, the match fails silently and no element is written. The element name still comes from instruction.InstructionType.ToString() plus curCount, so it stays the same. Elsewhere, the ViewFieldDBTable cases in the view query code also need the renamed members (Clients, LineItems, Quotes, Shipments, InternalShipments, WorkOrders, AssemblyToMasterSchedule). Any other switch or comparison on the old record-pattern names probably needs the same update.

Tests should pin down that a generator built without a definition emits the work-order layout. The Assembly and Part patterns should reach their respective generators. A numeric instruction value should still be written as a fraction rounded up to the nearest 1/64. A non-numeric value should be written unchanged. A BOM instruction should only be counted and emitted when its type name matches the definition item's type name.